Several test classes copy template.xml next to Application.StartupPath and delete it again in Dispose. ChapterTests also seeds the first-use cue counters, and a UI test swallows ObjectDisposedException caused by stray cue timers. The tests in the "Global" collection need this environment prepared once, and whatever was there before needs to be restored afterwards, so tests stop interfering with each other.

Today this import test class, like the recording, upload and chapter tests, checks in its constructor whether template.xml exists beside Application.StartupPath. If it is missing, the class copies it from the test output folder and remembers the copy in copiedTemplate so that Dispose can delete it. Because each test instance does this, the file comes and goes repeatedly. The cue counters under the $HOME work folder are seeded only in ChapterTests, and that seeding overwrites the user's real values without putting them back. When they are not seeded, windows leave ShowCue timers behind that fire on disposed forms. That is why Pump and ChapterTests catch ObjectDisposedException.

I am moving all of this into a single collection fixture for the "Global" collection. It copies the template once. It sets cueCount, cueLoadCount and cueCountTitle to "6" after saving their prior contents, and on teardown it restores them or deletes the ones it created. This only works if these classes belong to that collection, which I still need to confirm. With that in place, this class drops copiedTemplate entirely, and its setup and teardown touch only its own temp directory and project folder. Pump can then call DoEvents without the try/catch, so any remaining stray cue timer fails the test loudly instead of being hidden.